When the server closes the connection before sending a response that ends in "\f\n", reading the response never finishes and the client hangs. It should stop reading once the peer has closed and return whatever text it has received so far.

Read loops on stream.Read into a buffer, appends the decoded bytes to a StringBuilder, and continues while stream.DataAvailable is true or the accumulated text does not end with "\f\n". When the peer closes, NetworkStream.Read returns zero instead of blocking. Nothing is appended, DataAvailable stays false, and the terminator never arrives, so the condition stays true forever. The loop then spins on zero-byte reads.

The fix is to check for a zero return right after Read and break out of the loop. From that point the existing flow returns whatever text has built up. I'd rather not change the loop condition or add a timeout, because the zero return is the exact signal that the peer has closed and nothing more will come. Partial text without the terminator is returned as-is, so callers may see an incomplete response. I'll update the summary comment to mention the close case.

A test should have a server write some text without "\f\n" and then close. Read must return promptly with that text. A normal terminated response should still be returned unchanged.